On a sweep window, Y limits typed by hand, for example Y max 90 and Y min -100 on a Phase trace, are lost when the document is saved and opened again. The reopened chart falls back to default or auto-optimised scaling. Typed axis limits should be stored in the saved file and come back on File › Open, and the reopened chart should show exactly those limits rather than optimising them away. Documents saved before this change, which carry no such scalings, must still open with the default scaling.

The sweep form's `WriteToXML` writes an empty TestUISettings element, and `LoadFromXML` skips whatever is inside it. Axis scalings live in `DiagScalingSet`, a dictionary keyed by format, measurement mode and `YAxisScaleControl`. Its indexer creates a default `DiagScaling` on demand. Because nothing persists the set, typed limits disappear on save. Each `DiagScaling` can already serialise itself and writes only attributes that differ from its defaults. So the set needs to make itself serialisable and call into them.

For writing, I want a DiagSettings wrapper only when at least one scaling actually wrote something. That keeps untouched documents identical to older files. Asking each scaling whether it differs would duplicate its comparison logic. Instead I buffer the output into an `XElement` through `CreateWriter` and emit it only if `HasElements` is true.

For loading, I clear the dictionary, then call `ReadToFollowing` to reach the first DiagScaling. While the reader sits on one, I look up its slot through the indexer, using the format, mode and yScale attributes parsed with the `DiagScaling` helpers, and let that scaling load itself. The loop relies on `DiagScaling.LoadFromXML` advancing past its element, and I still need to confirm that, or the loop never ends. A file without scalings finds nothing, so every slot keeps its defaults.

On the form side, the load runs on a `ReadSubtree` so `ReadToFollowing` cannot run past TestUISettings. I also expose `Count` so the form can switch `AutoOptimize` off when scalings were loaded; otherwise the restored limits would be optimised away. The writer helper also needs fixing: the loader reads attributes by position, so once any value differs, all of them must be written.

A test should type Phase Y limits of 90 and -100, save, reopen the file in a fresh application, and assert that the chart's Y range is exactly -100 to 90.